The report command of the Example tool crashes with an unhandled exception and a stack trace when it is given bad input. This happens for an unknown report class, a report whose SQL fails, or a `--select` or `--frame` with nothing after it. Anyone scripting it gets noise instead of a usable answer. The command should fail cleanly instead. A missing option value should print the usage line and exit 2, like too few arguments already does. Any other failure should print its message on a single line and exit 1.

Today `ReportCommand.Run` checks only that there are at least two arguments. Below that it prints the usage text and returns 2. Past that check it creates the report, loops over the arguments and renders, and none of this is guarded. In the loop, `--select` and `--frame` read `args[++i]`. When one of them is the last argument, that read throws an IndexOutOfRangeException, which goes out as a crash. The same happens to whatever `Create` throws for an unknown class and to any failure during rendering.

I will move the body into a separate `Render` method and have `Run` wrap the call in a catch-all that prints the message and returns 1. Those messages can be multi-line, probably because the reports' errors carry their SQL text. I will collapse each newline and the whitespace around it into one space, so the message stays on one line. The usage string becomes a constant shared by both usage paths. The argument loop gets its own catch for IndexOutOfRangeException, which prints the usage and returns 2. A missing value is a usage mistake, not a runtime failure, so it should exit like too few arguments does. I keep that catch tight around the loop so an index error raised later during rendering still exits with 1.

A sibling command is gaining a similar wrapper, though it catches only parse and argument exceptions. A catch-all fits here because report rendering can fail in many ways. Tests should pin down a few cases. A trailing `--frame` gives usage and exit 2. An unknown class gives exit 1 with a one-line message. A multi-line exception message comes out on one line.